When I reopen a saved sale invoice in edit mode and open its settlement dialog, the dialog does not show the payment the invoice was saved with. For example, a sale saved with 50,000 paid in cash comes back with a different cash amount in the dialog. If I then close the dialog, the invoice's stored cash box code and amount can end up different from what was saved. In edit mode the dialog should show the saved cash, bank and other payment values and any saved cheques. Closing it without changes should leave those values as they were.

In the handler that prepares and opens the settlement dialog (the test reaches it through tasvieh_by_Edit), the form first parses txt_sh_factor. It then fills frm_tasveeye straight away. It copies the cheques if the dialog last held a different invoice number, then sets cod_taraf, sh_factor and mablagh_khales_factor, and then the t_cod_/t_mab_ fields for cash box, bank and the three "sayer" accounts from cod_sandogh, mab_sandogh, cod_bank and the rest. Only after all of that does the is_edit branch run, which reloads the invoice's settlement from storage. The comment on those assignments even says they are "the values held before the edit-mode reload below".

That ordering is the bug. In edit mode the dialog is filled with whatever the static fields held before the reload, which may be zero or left over from an earlier invoice. The reloaded values from the stored invoice never reach the dialog. When the dialog closes and writes its state back, the stale values probably overwrite the correct ones in frm_factor.cod_sandogh and mab_sandogh. The cheque copy has the same problem: it reads tasviyeh_Checks before the edit branch. If that branch reloads the cheques, which still needs a look, the dialog would get the old list.

My fix is to move the whole block to just after the is_edit/else branch and before the show_frm_tasvieh check. That block is the cheque copy plus the cod_taraf, sh_factor, mablagh_khales_factor and t_* assignments. I could instead repeat the t_* assignments inside the edit branch after the reload. That would leave two places to keep in step and still leave the cheques reading early. A single place after the branch serves both the new and edit paths. I will reword the comment to say that in edit mode these are the values reloaded above.

I need to check a few things about the new order. Inside the cheque block, frm_tasveeye.sh_factor is still compared before it is assigned, so the guard against overwriting cheques already edited for the same invoice works as before. I still need to look at whether the edit branch or the else branch reads frm_tasveeye.sh_factor, cod_taraf, mablagh_khales_factor or any t_* field, or writes to them. If either does, moving the assignments after it changes its behaviour. The else branch visibly only resets chk_barnameh_frm_tasvieh and sh_barnameh_frm_tasvieh, which the moved block does not touch. For a new invoice, nothing between the old and new position should change the static payment fields, so the values the dialog gets should be the same as before. I will confirm that by looking at that code.

No other code should need to change for this. The dialog keeps receiving the same fields, and only when they are set moves.

The test should go through the real flow. It saves a sale with a known cash box code and 50,000 in cash. It then sets shomareh_factor so the edit reads the settlement back from the stored invoice, reopens the form in edit mode with txt_sh_factor set to "1", and opens the dialog via tasvieh_by_Edit. It should assert two things. First, txt_mab_sandoogh in the dialog shows "50000". Second, after the dialog closes, frm_factor.cod_sandogh and mab_sandogh still hold the saved code and 50,000. That catches both the wrong value shown and the stored values being overwritten on close. A finally block should reset shomareh_factor so that other tests are not affected.